Opening a MIDI or score file that is read-only, or that another program holds open for reading, fails, even though the converter only needs to read it. A read that fails partway also leaves the main window with its text box hidden and a partial score still held. Read-only files should open normally. After a failed read, the window should show its text box again and keep no score.

The reader opens the file with a FileStream in FileMode.OpenOrCreate and no access argument, which asks for read and write access. A file marked read-only, or one another process has open with FileShare.Read, therefore throws before any parsing starts. Nothing here writes to the stream, so asking for FileAccess.Read is enough. I am keeping OpenOrCreate, because the comment says the drag-and-drop paths already check File.Exists. With read-only access it is probably unhappy about creating a missing file, but that case should not reach this code. In the catch block, sr may already hold the new reader with a partial score, and the text box stays hidden and cleared. I will set sr to null and make textBox1 visible again before rethrowing. The finally block still closes the stream.

Tests should open a saved .mid while another stream holds it open for reading only, and check that the text box shows the track name. They should also feed in a truncated FSC file, check that readMidFile throws, then assert that textBox1 is visible and that sr is null.